The uploads handler in the administrator area accepts any file type. A page, handler or config file can be saved into the site, where the web server would compile or run it instead of serving it. The file browser also builds its HTML straight from file names and URLs, so a name with quotes or angle brackets breaks the markup. Unknown file types show a broken icon because the path is wrong. Folder browsing can reach anywhere under the application, not just the uploads area. Uploads and browsing should stay inside that area, and listings should render whatever the names are.

Today ProcessRequest takes the posted file and lowercases its name through a FileInfo. It rebuilds the saved name from StripUnicode on the base name plus fi.Extension, and saves it under fileUploadRoot with no check on what the extension is. Anything goes, including .aspx, .ashx, .config or .dll. Once such a file sits in a folder the site serves, IIS treats it as code or configuration, not as a download. That is the core need.

I want a fixed list of extensions the server would compile or execute: .aspx, .ascx, .ashx, .asmx, .asax, .master, .axd, .svc, .config, .cs, .dll and .exe. I'll check fi.Extension against it before SaveAs. A deny list is less strict than an allow list of media and office types. But the browser already sorts files into FOLDER, EXCEL, WORD, TXT, ZIP, MEDIA, IMG and PDF with a default bucket, so editors clearly upload a spread of types, and an allow list would probably break existing use. The FileInfo is built from the lowercased name, so comparing against lowercase entries covers ".ASPX" too. I'll raise an UnauthorizedAccessException with the usual "Access to the path is denied." text. The handler's existing try/catch and what it writes back to the client still need a look, so the upload widget gets a sensible error and not a raw crash. Contains on an array needs System.Linq, which I should confirm is imported.

ShowFileByFolder concatenates url and Path.GetFileName(item) straight into attributes and text. A single quote in a file name ends the value='...' or alt='...' attribute early. The IMG case writes src= with no quotes at all, so a space breaks it. I'll wrap every url and file name in HttpUtility.HtmlEncode and quote the IMG src. For the short label I'll cut to 8 characters first and then encode the piece. Encoding first and cutting after could split an entity like &amp; in half. While I'm there, the default icon points to /administrator/icons/templates/unknow.png with the folders swapped. It should be /administrator/templates/icons/unknow.png like the other icons.

The folder-resolving code builds physical_path from HttpRuntime.AppDomainAppPath plus dir, normalises the separators, and runs Path.GetFullPath on it. Its root is the whole application directory. Any dir that resolves somewhere under the app, bin or the admin pages included, passes whatever comparison follows, which is probably a StartsWith against root. I'll narrow root to AppDomainAppPath + "uploads", still with a trailing separator added. AppDomainAppPath normally ends with a separator, so the join should give the uploads folder. One edge needs checking: a request for the uploads folder itself resolves without a trailing separator. It may then fail a prefix test against "uploads\", so I should see how the check treats that case.

Other handlers are being tightened at the same time, with ownership checks on tests and parts and null guards around Path.GetExtension. Nothing in those needs changing in this file. Callers that pass a dir outside uploads will now be refused, so the admin front end's default folder is worth checking.

Tests should pin down several things. Uploading a.aspx or A.ASPX is refused and nothing is written to disk. A .jpg or .pdf still saves and the listing comes back. A file named with a quote or angle bracket shows encoded in value, name, alt and the label, and a long name is cut to 8 characters before encoding. An unknown type points at the corrected icon path. Asking for a folder outside uploads, or using ".." to climb out of it, is rejected, while subfolders of uploads still list.